The CPU's best-pass choice in GameplayManager measures passes from the manager's own transform position instead of from where the ball actually is. This makes pass types wrong. A pass to a teammate nearer the rival goal should count as a cross-field pass, judged relative to the ball.

Inside getBestPass, vBallPos is taken from transform.position.toVector2xz(). That is the GameplayManager's own transform, and a comment even says so. The manager object is not on the pitch in any meaningful way, so every comparison against vBallPos is made from an arbitrary point. That includes the distance to vGoalPos and the check on whether a mate is ahead. The pass then probably gets the wrong eHitBall kind, and perhaps the wrong target. The fix is to take the origin from the ball itself with GameUtils.posXZ(GameUtils.ball). I prefer the ball over oPlayer's position because the pass literally starts at the ball, and the ball can be slightly off the passer's feet.

For the test, I put the passer and ball at -40 on the passer's own side and a mate at -30 with z of 10. All rivals move to z of -30 so nothing blocks the pass. Passing a mask containing only that mate, I assert getBestPass returns that mate with eHitBall.CrossFieldPass. The rest of the scoring in getBestPass probably needs a look to confirm nothing else relies on the manager's transform.